UI screens are opened, hidden and destroyed by passing bare numeric strings such as "190" or "235" to UIManager. Nobody can tell which screen a call targets, and a typo fails silently. Every call site should name the screen it means.

In AQ_Aquarium, the tank-capacity path calls UIManager.OpenUI("235") when GetTankMaxCapacity() exceeds the old maximum. The share-reward path builds a UI_ShowAwardUI04.ExParam and calls OpenUI("190", param). The same "190" literal for the award screen appears across the miner, lobby, fishery, custom-activity and grand-prix code. "252", "256", "219", "262" and "276" are also used there. I'll swap each literal for a named constant on UI_Id, such as UIId_AQ_TankUp and UIId_Lb_ShowAwardUI04. The ids live in one place and read as screen names. I'm choosing this over per-file private constants, which would just duplicate the mapping.

Each constant must equal the literal it replaces, or the call opens the wrong prefab. The mapping needs checking for every id: 190, 235, 252, 256, 219, 262 and 276. The namespace qualification also matters. The PokerCommon code qualifies UI_Id fully as Happy_BuYu.GlobalVO.UI_Id. Other files probably need the using directive. A simple test asserting that each UI_Id value equals its old string would pin this down. Behaviour of the calls stays otherwise unchanged.